Several local names in the Rhino3d publish code no longer describe what they hold, which makes the code harder to read and review. In the layer-state export helper, the `Parser` argument is called `exporter`, and the loop that restores saved layer visibility calls each entry `valueTuple` even though it is a dictionary entry. These should be renamed to say what they are, with no change in behaviour.

`AddDocumentNamedLayerStates` turns off redraw and walks the named layer states in sorted order. For each one it restores the state and calls `AddDocument` on the `Parser` it was given. Then it loops over `visibilityStates`, putting back each layer's persistent visibility and `IsVisible`, and making the layer marked `IsDefault` current again through `SetCurrentLayerIndex`. The argument is a `Parser` but is named `exporter`. The loop variable is named `valueTuple`, yet it has `.Key` and `.Value` members, so it is probably a key/value pair from a dictionary, not a tuple. Both names point a reader at the wrong type.

I'll rename the argument to `parser` and the loop variable to `visibilityState`, and update every use inside the method. This is a rename only: the restore flags, the ordering and the default-layer handling stay as they are. The related GltfExport files get the same kind of cleanup in the same pass, for example `geometryByObject`, `mayHaveAlpha` and `material`. The only risk is a missed reference, which the compiler would catch. No new test is needed, because behaviour stays the same and the existing export runs should be enough.